Item-hit and player-landing sounds each hard-code their own impact-speed limits: the speed below which a hit is silent and the speed at which volume peaks. Tuning these means editing several places that can drift apart. I want one shared setting that both use.

Right now GameItem's collision handler stays silent when impactVelocity is below 1. At 1 or above it lerps the volume from 0 to 1 over (impactVelocity - 1) / (10 - 1). Player's landing handler has the same literals, 1 and 10, copied in. Because the numbers are duplicated, changing the feel of impact audio means hunting down every copy, and missing one leaves items and the player sounding inconsistent. I'll move both thresholds onto the Sounds class as MIN_VELOCITY_FOR_SOUND and MAX_VELOCITY_FOR_SOUND, since every caller already goes through Sounds.PlaySound. Both files will then use them in the guard and in the lerp.

The behaviour should stay the same as long as the constants hold 1 and 10. A test should pin that down: silent below the minimum, 0 exactly at it, 0.5 at 5.5, and 1 at or above the maximum, since Mathf.Lerp clamps its t value. The comment in GameItem quotes the literal numbers, so it needs to stay in sync with the constants. MAX must stay above MIN, or the division breaks. Other collision-sound callers probably deserve a look too.